When choosing an employee from inside a work order (intervento), the personnel lookup should be reachable by users who hold the work-order right. Today it is not governed by that right. Holding only the staff right should not be enough to open it.

The pick presets tie each named lookup to a consultation tab, filters, a locked set of parameters and a module. The module decides which privilege set the controller checks, through the switch in ConsultazioniController. That switch maps "progetti", "altre-anagrafiche" and "documenti" to their privilege calls, but it has no arm for work orders, so an unknown module ends in a validation error. To fix this I add a "dipendenteIntervento" preset on the "personale" consultation. It copies the "responsabileCespite" shape, with soloPotenziali locked to false and the PA.STATO <> '3' filter, but its module is "interventi". Then I map "interventi" to current.InterventiPrivs() in the controller.

I use a separate preset and do not reuse an existing one, because each preset's module fixes the right that is checked. A test should pin both sides: the user Signed.As 23 reaches the SQL build, while user 7 gets a 403. The comment in the test will show that 7 holds only the staff right. This works only if the Signed fixture grants those users those rights, which I still need to check.